When the dog picks up a toy that finishes a challenge, the toy-count achievements can fail to unlock. For example, a fifth toy collected this way does not unlock SS_DD_COLLECT_5_TOYS. Collecting a toy should always count toward those achievements, whether or not it also completes a challenge.

When the collect timer starts and the dog is alive, the pickup handler hides the glow and calls challengeAccomplished() on the level's ChallengeController right away. Only after that does it check whether this toy is new, read the collected count to decide on the 5, 10 and 15 toy achievements, and call collectToy(toyIndex). Completing the challenge probably changes game or level state, such as ending the challenge or starting a transition. The achievement and save steps then run against that changed state, and the achievement is not reported. The simplest fix is to finish all the toy bookkeeping first and then call challengeAccomplished() as the very last step. I don't want to duplicate the achievement logic inside the challenge path.

The count comment still holds. The count is still read before collectToy saves this toy, so the thresholds of 14, 9 and 4 stay the same. For the test, I'll seed toys 1 to 4 as already collected, then reach the toy in the level 2 challenge. It should assert that the challenge completes, that "toy collected0" is stored, and that the output contains "achievement unlocked: SS_DD_COLLECT_5_TOYS".